The tests and helper code for the native string, vector, tree and marshalling-buffer types refer to them by short, opaque names such as std.jv, std.vi, std.zv, std.zw and msclr.interop.details.ezm. The string-building helper is called Native.Jv. These names say nothing about what the types model, which makes the tests hard to read and review. I want these types and the helper known by names that match what they represent: a string, a vector, a tree node, the tree itself, and a char-buffer holder. Test behaviour must stay exactly the same.

The memory and string tests work on a handful of native layouts, and their names give no hint of their role. Their fields show what they are. std.jv has _Mysize and _Myres, is filled through ResizeBuffer and CopyBytes, and is read through GetCString, so it is a character string. std.vi carries _Myfirst, _Mylast and _Myend over a block of longs, and CalculateGrowth and ReserveCapacity work on it, so it is a vector. msclr.interop.details.ezm holds one sbyte pointer, which AllocateBuffer, GetBuffer and FreeBuffer treat as an owned char buffer. In the container tests, std.zv has _Left, _Right, _Parent, _Isnil and _Myval, so it is a tree node, and std.zw has _Myhead and _Mysize, so it is the tree value. Why the names are this terse is unclear. What is clear is that a reader has to work backwards from the fields every time.

I want to rename the types themselves: jv to basic_string, vi to vector, zv to _Tree_node, zw to _Tree_val, and ezm to char_buffer. I also want to rename Native.Jv to Native.BasicString so the helper reads like what it returns. I could add C# using aliases in each test file instead. That leaves two names for one type, works only per file, and does nothing for the Module1 wrapper signatures, which are where a reader meets these types first. A real rename keeps one vocabulary everywhere.

The change is purely nominal, and the edge cases are the places a type name is written out rather than inferred. These include sizeof(std.jv) in NativeMemory.Alloc and AllocZeroed sizes, the _ItemSize of the text queue, and pointer casts such as (std.jv*)(textPage + 1). They also include object initializers like new std.vi { ... } and new std.zv { ... }, the return type of the Vector helper, and the _Myval field assignment. Field names such as _Myfirst, _Mysize and _Myhead stay as they are, so object initializers and field reads keep compiling without further edits. I should check that no existing type in the std namespace already uses vector or basic_string, and that _Tree_node and _Tree_val are free too. A clash would turn a rename into an ambiguity.

Other opaque names stay for now, including std.qb, std.wn, std.pz, std.PairBase and tbb.wc, as does tbb.wc.destroyer, whose _Value field is compared to a string pointer. I keep the scope to the types whose meaning is plain from their fields, rather than guess at the rest.

Beyond this test file, the rename has to reach every file that uses these types. That covers the concurrency and time tests (the string queue and the configuration lookups), the container tests (the tree and its nodes), the traits and errors tests (f8Exception's _Reason), and the Native helper class with its Text method. It also covers the Module1 partial class, where ResizeBuffer, TryPush and the buffer-holder methods take these types as parameters, and the type declarations themselves. Other Module1 methods that take or return these pointers, such as AssignString, DestroyString, GetNodeValue and AllocateNode, need the same treatment. I will let the compiler find any I miss.

No new test is needed. The existing assertions already pin down the behaviour that must not move. These are the 15 and 40 growth results, the throw on ReserveCapacity, and the text kept through resize, assign and self-assignment. They also include DestroyString leaving _Mysize at 0, the queued copy surviving after the source is destroyed, and the tree-node lookups. If every test builds against the new names and passes unchanged, the rename is correct.